When a booked part's billed quantity is cut, the order moves to the quantity-changed status, and it then drops out of the pending/on-hold orders list. This happens both with no status filter and with the "all pending" filter (-1). Such orders still await delivery and must stay visible so staff can follow them up.

Right now the pending-or-onhold query keeps only orders whose LastStatusID is 1, 2, 5, 7, 8, 9, 11 or 12. When StatusID is -1, it narrows further to the list { 2, 5, 7, 8, 9, 11, 12 }. Lowering a quantity at billing through SaveUpdatedQuantity probably sets the order to OrderStatus.QUANTITY_CHANGED. I am taking that status to be 15, and I should confirm that value in the enum. Status 15 is in neither list, so the order silently vanishes from both views. The fix is to add 15 to the base filter and to the -1 list. I want to keep the existing literal-ID style here rather than refactor to enum names, because that keeps the change small and consistent with the surrounding code. I should also check whether other pending reports or dashboards carry the same hardcoded lists.

A test should confirm that cutting a booked part from 10 to 8 sets LastStatusID to QUANTITY_CHANGED. It should also confirm that the order still appears in GetPendingOrOnholdOrders, both with a null status and with -1.